An enum in the SYRIVO.Net.DM.Zendelio.Allgemein namespace ends at PoolMitFormularfeldern. Documents from the Zendelio side can carry further wire values: Drucken, DMS, Pdf, LOCAL_EXTERNAL, Bedingungen, Vorlagen, UNGULTIG, EinzelneFelder, MakroUnterschreiben and BT_E_MBSBriefdruck. Deserialising any of these fails today. The enum should accept each value and write it back unchanged, so these documents load and round-trip.

The enum declares its members with EnumMemberAttribute, and the last one is PoolMitFormularfeldern. DataContractSerializer rejects a wire string that has no matching member. Any message carrying one of the other values therefore throws before our code sees it. The same gap probably exists in other generated enums, such as the Rechtsschutz, Partner, Tarifierung and Bipro Datentypen types. I plan to extend those the same way. Separately, the Druck helpers need an update to a newer iText API: GetIsoBytes, a typed Fields dictionary, and copying Info into a Hashtable.

I append each new member after PoolMitFormularfeldern. Because existing members keep their implicit integer values, anything persisted as a number still maps to the same member. Each attribute Value matches the member name exactly, including odd forms such as UNGULTIG, LOCAL_EXTERNAL and BT_E_MBSBriefdruck. I keep those spellings as they are and do not normalise them. A mapping layer or a catch-all fallback would hide real codes, so I add explicit members instead. A test should deserialise each new string, serialise it back to the identical text, and check that the existing members keep their ordinals. Any switch over this enum still needs a look for a default branch.